Each reprint of a ticket is logged from values the print screen read earlier (print count, line count, document type), so a count that changed meanwhile gets recorded wrongly. The log should use the ticket's stored data at update time and note degraded mode.

Once either print path finishes, the code calls ClassFonctions.MajEditionTicket with nb_impr + 1, nb_lignes and signature_a_imprimer. These values were computed earlier in the same method. If the ticket is printed from another station, or its row changes between that read and the update, the recorded print number and line count are stale. Two stations could even both record the same number. The caller also passes nothing about whether the station is in degraded mode, so that state never reaches the print record.

I will have MajEditionTicket read the print count, line count and operation type from the ticket row itself, and take only the ticket, bd_retournant_id, user, agency, station, Class_params._degrade and the software label. That keeps a single source of truth rather than trusting each caller's copy. The method's signature in ClassFonctions changes, so every other caller needs a look. The update still runs only when no A4 return or exception happened first. A test should check that two successive prints record consecutive counts taken from the row, and that the degraded flag is passed through.